When the handset is set to USB communication and no serial ports are present, the connect path crashes with an uncaught index-out-of-range exception. It should instead not attempt a connection and leave the result as not connected. That way a missing device does not take down the handler.

In the USB branch, the code passes `System.IO.Ports.SerialPort.GetPortNames()[0]` straight into a new `cFtdiSerialPort` and calls `_oSerialDevice.Connect`. When no ports are enumerated, the array is empty, so indexing it throws `IndexOutOfRangeException`. The existing comment admits that nothing catches it here. Wrapping the call in a try/catch would also hide real failures inside `Connect`. So I'll read the port names into a local once and only call `Connect` when the array length is greater than zero.

With no ports, `sucess` keeps whatever value it had before this block. That is probably its initial false, but I should confirm that the declaration initialises it that way. Callers then see a normal failed connection rather than an exception. I'll update the comment to say that no connection is attempted. The non-USB branch stays as it is. A test should cover the zero-port case: no exception, and `sucess` stays false. A second test should show that with one or more ports, the first name is still the one used.